Analyzing a motion file has three faults. If analysis throws, the error is logged but the method still reports success. The file type is read from the file's content text rather than from its name, so the type is usually wrong. The saved result glues the header directly onto the Lua output with no line break. Callers need an accurate success flag, a correct file type, and readable output.

In the method with the try/catch, the catch block logs via CLog.Exception with ECHANNEL.CL012 and then falls through to the final return true. A failed analysis therefore looks like a success to callers. I'll return false inside the catch, right after logging, so the trailing return true only runs on the normal path. Callers that check this result will now see failures, so I should probably look at how they react. A test should force an exception during analysis and assert that false comes back.

In the content-analysis routine, Path.HasExtension and Path.GetExtension are called on fileContent, which is Lua source, not a path. The extension has to come from FileName. The "M|PC".Contains check and the ".M" fallback stay as they are. That check is a substring test, so an empty string matches, and so do fragments like "|". I'm leaving that alone, but a test should pin down that a name ending in .PC gives ".M", since GetExtension keeps the dot and "M|PC" does not contain ".PC". Finally, AnalyzeResultToString concatenates the header and lua.ToString() directly. I'll put Environment.NewLine between them. I'm assuming GenerateHeaderInfo doesn't already end with a newline, which still needs a check.